The `GetUNCPath` helper in `Pathing` names its local buffer `universaLpath`, with a stray capital L. The odd casing reads like a typo, breaks the usual camelCase convention and makes the method harder to scan. It should get a clean, conventional name, with no change to how mapped-drive paths are turned into UNC paths.

`GetUNCPath` allocates a 512-character StringBuilder, records its capacity and, for paths of the form "X:..." longer than two characters, passes the two-character drive prefix to `WNetGetConnection`. When the error code is 0, it strips the root from the full path and combines what is left with the trimmed connection string. Everything else is returned unchanged. The buffer's name, `universaLpath`, has an unexplained capital L in the middle. I'm renaming it to `universalPath` everywhere it appears: the declaration, the capacity read, the `WNetGetConnection` call and the `Path.Combine`. I'm not restructuring the method, so the buffer size, the drive-letter check and the combine logic stay exactly as they are.

This is a local variable, so nothing outside the method depends on the name, and no callers or signatures change. A quick review of neighbouring files for similar noise, such as an unused local or a redundant assignment, fits the same cleanup pass. A test would only need to confirm the existing behaviour: UNC and relative paths come back unchanged, and an unmapped drive also returns the input.